The custom drawing code for the folder-conflict list items leaks GDI objects. Every time an item is painted, it creates new fonts, brushes and a string format and never releases them, so scrolling or repainting the list steadily uses up GDI handles. The item should look exactly as it does now, but its drawing should free everything it allocates once painting is done.

The custom draw handler builds a StringFormat from e.Appearance.GetStringFormat() and sets EllipsisPath trimming on it. It then makes three DrawString calls: the first folder path in a font one point larger, an italic "Conflicts with the folder:" caption, and the second folder path at the normal size. Each call creates its own Font and its own SolidBrush(Color.Black) inline. None of these objects is ever disposed, and the handler runs for every item on every repaint, so GDI handles pile up until the finalizer gets to them, if it does in time. That is the cause of the leak.

My plan is to create one black SolidBrush and share it across all three calls. Each Font goes in a using block that wraps only its DrawString call. At the end I dispose the brush and sf explicitly. The fonts vary in size and style, so I keep them separate rather than caching them on the control. Caching would mean tracking changes to the appearance font, which is more than this fix needs. The StringFormat returned by GetStringFormat for the caption belongs to the appearance, so I leave it alone. The e.Handled = true line and the drawing order stay exactly as they are. To test it, I would paint the list many times and check that the process GDI object count stays flat, and confirm that the rendering of ellipsis trimming and the italic caption does not change.